The equation exercise app can fail in three ways. The first kind of equation sometimes has no single solution, about one in 400 times. A count field that is not a whole number crashes the app when a new exercise starts. An answer that is not a number, such as an empty field, crashes the check. Every generated equation should be solvable. Bad input should never crash the app, and an answer that is not a number should simply count as wrong.

Right now the handler that starts a new exercise reads the exercise count with int.Parse on Entry2, and the check handler does the same and reads the answer with double.Parse on Entry1. Any text that is not a number throws. The first equation form (equationType 1) has no single solution when a*f*h + c*h equals g*f. The tests work around this by restarting on a NotFiniteNumberException, and the comment there puts it at about 1 in 400. I want the generator to avoid these cases instead. When the form is 1 and the degenerate condition holds, I draw g again until it no longer holds. Changing just g is enough because the condition is linear in g, and g is not zero, f is not zero. Only one value of g can hit it, so the loop ends.

For the count I use TryParse and keep the previous fjd when parsing fails. That means fjd needs a starting value of 1 in the constructor, to match the "1" in Entry2. For the answer I use TryParse with the invariant culture. On failure I set utkoma to NaN, so the comparison with rounded is false and the answer is marked wrong. The tests can then drop the restart helper. They should run many exercises and assert that each slope is non-zero, and check that an empty answer leaves Eink at "0".